On a device where no one has logged in yet, the first transport login saves today's ride, but the logistics main page keeps working with the user as it was before that save. So the ride, its entries and its actions may not be picked up until a later login. The tests never catch this because they share one local database and inherit whatever earlier tests left in it. The first login on a fresh device should load today's ride, and the tests should prove it from an empty database.

In the logistics main page, the page fetches `user` and then, when the ride request succeeds, calls `App.Database.SaveRide(json, user.Username)`. After that it goes on to "get ride, ride entries and rideactions" with the same `user` object. `SaveRide` probably records the ride on the stored user row, but the object in hand still carries the old `RideId`. On a device that already has a ride this goes unnoticed; on a fresh one, nothing links the user to the new ride yet. The simplest fix is to reload the user with `App.Database.GetUser(user.Username)` right after saving. I could set `RideId` on the object by hand instead, but that would copy knowledge of how the ride JSON maps onto the user, which `SaveRide` already owns.

The tests hid this because `MainPageSavesTodaysRideAndOpensItsPages` logged in, navigated and logged off before checking the database, on a database left by earlier tests. I want a shared helper in the phone test support that empties the User, Ride, RideEntry and RideAction tables. The database file is made on first use, so the helper must touch `App.Database` first, or the deletes may find no tables.

The main-page test should start from an empty device, log in once, and then check `GetUser().RideId` is 1. It should also check the rides for "jan", the ride details for 3, and the stored ride actions 11 and 12. The navigation and logoff checks follow after that. The rides-page test should also start from an empty device. The coldstore test's ad-hoc action that deletes only users should use the same helper, and that file then no longer needs its SQLite import.